The start program builds the scenes the client's jobs run in, but the HUD controller's mobile HUD has only its empty top and bottom holders. None of the panels the game's code looks for are there: not the bottom bar, the town's bars, the kingdom map navigation or the timers' side panel. The UI root also has no loading panel for tabs to show while they load, and UIManager has no reference to the top windows' shell. So any flow that touches these (the map, the alliance screens, tab loading) fails or does nothing. The HUD and UI root should be complete enough for those flows to run.

Right now the HUD builder makes a HudMobile with a Canvas and creates TopCityHud, TopKingdomHud, TopKingdomsMapHud and BottomHud inline, each passed straight to Serialized.Set. Nothing sits under them. The UI root builder wires up TopWindows, with its CanvasGroup and a Show/Hide animator, but leaves UIRoot.LoadingPanel unset. It also never tells the manager about the top windows object. The new map and alliance job tests will open tabs and drive the kingdom view, so they will reach for these panels and for the loading panel. Against the bare scene they probably end in null references.

On the UI root, I give the manager its _topWindowsShell field pointing at the top windows' GameObject. I also create a LoadingPanel child under the canvas and set it inactive, because ATab.Loading is the one that switches it on. If it started active, a tab would look as if it were loading from the start.

For the HUD, I keep the top city, top kingdom and bottom holders in locals so the panels can be parented under them. The placement follows where each panel lives in each state. BottomPanel and TownBottomUIPanel go under BottomHud, since they show in every state. TownTopUIPanel goes under the city's top holder and NavigationUI under the kingdom's. TimersUIPanel goes directly under HudMobile. I could write each panel out by hand, field by field, the way the HUD itself is wired. But these panels carry many serialized fields, and UIPrefabs already knows how to fill a component's fields the way the scene loads them. So a small generic Panel<T> helper creates a child named after the type and passes it to UIPrefabs.Fill. The second argument is 0, which I take to be the starting depth so the recursion runs down to MaxDepth. I should confirm that in Fill's signature.

There are things to watch. UIPrefabs leaves fields of the scene's own types null, so any panel field that expects a scene object stays empty. I need to check that none of these panels dereferences such a field in Awake. The panels live in the Kingdom GUI namespace, so this file needs that using directive. UIPrefabs is also gaining FieldCounts, FieldParts and RootValues, plus a rule that an enum default naming no member gets its first member. Those may be needed for these panels to come out usable, and they belong to the same piece of work. The header comment should mention the panels.

The tests that matter are the map and alliance jobs. They should check that tapping a map object opens its popup and that alliance tabs open, passing through the loading panel without error. A narrower check would assert that each panel exists under its intended holder, that the loading panel starts inactive, and that the manager's shell field points to TopWindows.